The game settings code in the Cyrotor.Game namespace is hard to read. Its locals have meaningless names like num, num2, str2, str3 and definition2, and several single-use temporaries exist only to be compared or returned on the next line. This slows anyone tracing how counter conditions are evaluated, how registry values are read, how random items are resolved, and how lobby data is rewritten. I want the names to say what each value is, and the throwaway temporaries folded into their use sites. Behaviour, including logging and the order of side effects, must stay exactly the same.

In this file, CountValidConditions walks a list of CounterIncrementer entries and counts those whose Operator is "AND" with no invalid conditions, or "OR" with at least one valid condition. The tally lives in a variable called num. The two counter checks store its result in num2 only to compare it once against CounterLowerEqual, one with > and one with <=. Other spots have the same pattern. The item-correction path keeps definition2 just to read .Name. The registry read uses str2 as its out parameter. The random-item branch tracks a picked index in num. The loop that builds gameSettingByLobbyDataName and gameSettingsCounterIncrementersByName uses definition2 as its loop variable. The lobby randomization pass holds the lobby value in str2 and the resolved value in str3.

The names carry no meaning, and the single-use temporaries add steps without adding information. That is the whole need here. Nothing is functionally broken, so my job is renaming and inlining while keeping every evaluation exactly as it is.

For variables that are used more than once I rename rather than inline. The counter becomes validCount, the registry out value becomes registryValue, the index becomes itemIndex, the loop variable becomes settingDefinition, and the resolved lobby value becomes resolvedValue. For values read exactly once right after assignment, I inline the call. That covers the two CountValidConditions comparisons, the GetCorrectedSettingItemIfConstrainedByOthers(...).Name return, and the GetLobbyData(key) comparison against GameSettingDefinition.RandomItem. I keep resolvedValue as a named local, even though it could also be inlined into SetLobbyData, because the name documents what GetSettingValue(pair.Value, true) produces. I leave the outer str in the settings getter and the definition/key locals alone, since str and key are used across more lines.

I check each inlining for reordering. CountValidConditions is still called once per matching condition, inside the same TryGetValue branch, and compared with the same operators, so evaluation order is unchanged. GetLobbyData is still called only after HasLobbyData returns true. GetCorrectedSettingItemIfConstrainedByOthers still runs only after the missing-item early return that logs through Data.LogError. In the random branch, itemIndex is an out parameter that is always assigned, either by TryGetValue or by PickRandomItemIndex. The index is only added to unrandomizedValues when it is >= 0. The bounds check 0 <= itemIndex < ItemDefinitions.Length still guards the array access, and a negative or out-of-range pick still falls to the else branch, which, per the existing comment, yields an empty string. None of that changes.

The only real risk is a name collision. The new names must not shadow an existing field or another local in the same method. validCount, itemIndex and registryValue look local to their blocks. settingDefinition in the foreach has to stay distinct from the method's other locals, and that still needs a look in the parts of the method I have not reread. Nothing outside this file changes, because all the affected identifiers are method locals.

Since behaviour is meant to stay identical, existing tests should pass untouched. If I add coverage, I want three things pinned. First, that the greater-than and less-or-equal counter checks flip exactly at CounterLowerEqual. Second, that a RandomItem setting resolves to the same name on repeated unrandomized calls. Third, that an out-of-range or negative pick produces an empty string and leaves unrandomizedValues without an entry for a negative index.